The child views register themselves and declare their record-form factory through types whose names don't describe what they do. A contact-form type serves as the command-handler registration, and a team-role type is the return type of CreateInformationForm. Each view also points at a differently named base registration on ChildView. The wanted outcome is consistent, meaningful type names across all ChildView subclasses, so the code reads correctly and behaviour is unchanged.

Right now MotivationModelView keeps a static sm_FormTypeState typed as ContactInformationForm. Its static constructor builds that object from typeof(MotivationModelView), a null handler and ChildView.sm_FormTypeState. CreateInformationForm is declared to return DreamTeamRole even though it returns a WishInformationForm. Sibling views use ContactForm or ContactInformationForm for the same registration role. They pass a different ChildView member as the parent each time: sm_FormTypeState, InitialPromotionLevel, avi, ParentFormEntry, DefaultImage, BaseCommandHandlers or BaseRegistration. Some views also declare view-property variables as ChildObstacle. The names hide the real roles: command-handler registration, a record information form, and dirty tracking.

I'm renaming these to AttributeCommandHandler, RecordInformationForm and DirtyTracker. Every view will chain to ChildView.BaseRegistration. The override signature has to match the base class, so ChildView and all of its subclasses must change together, and other files probably also still need a look. WishInformationForm must derive from RecordInformationForm. The test that matters is that the solution compiles and that each view's command registration and record form open the same way they did before.